The attribute enum carries duplicate alias names for health and rage: ATTRIB_MAXHP, ATTRIB_NOWHP and ATTRIB_NOWRAGE. The same stat is now spelled two ways across battle code. The aliases should go, and every use should refer to the canonical HP, HPMAX and RAGE attributes, so each stat has one name.

Today BattleData reads maxHealth from ATTRIB_MAXHP, reads and writes nowHealth through ATTRIB_NOWHP, and does the same for rage through ATTRIB_NOWRAGE. In AttributeEnum these are only aliases equal to ATTRIB_HPMAX, ATTRIB_HP and ATTRIB_RAGE. Behaviour is therefore already correct, but code such as the new hero data classes uses the canonical names while older code uses the aliases. That makes searching for a stat unreliable.

I am dropping the aliases from the enum instead of keeping both names. With them gone, the compiler will report any place still using the old names, so nothing slips through. BuffPool's MaxHPListener checks need the same rename. Because the integer values are identical, the indexer reads and writes the same slots as before. A test should confirm that setting nowHealth and rage changes the HP and RAGE slots, and that maxHealth reflects HPMAX. I also need to check the rest of the project for leftover alias uses before removing them.